This list view file no longer fits with the rest of the project. The shell interop code is being gathered into one internal ShellApi class inside the RenneBex namespace, so the old `using ShellApi;` namespace import cannot work. Several private fields and helper methods used here are also being given different names in the other parts of the class, so the references in this file no longer match. The file should build against the reorganised interop code and the renamed members. Column show/hide, sort-column tracking, per-folder state and selection handling must behave exactly as they do today.

Right now the file imports a `ShellApi` namespace, and it reaches per-folder view state, handler data and the sort-invalid flag through opaque fields: `ႠႷ`, `ak` and `_sortColumnsInvalid`. It also calls a set of helpers: `_SelectedFiles_Change`, `OnColumnsChanged`, `AddColumnText`, `EnumChildWindowsCallback` and `ResetState`. The interop code is becoming an internal static class, `RenneBex.ShellApi`. A `using` directive cannot name a class unless it is `using static`, so the current import breaks the build. I drop the import. Inside `namespace RenneBex`, the qualified `ShellApi.NativeMethods.EnumChildWindows` call then binds to that class, which probably means `NativeMethods` becomes nested inside it. I still need to check that it does. I also need to check that `EnumWinCallBackDelegate` and `SHCOLUMNID` still resolve here without a `using static`, since the sibling file adds one and this file does not.

This is one partial class spread over several files. The sibling file already uses `m_InitializationData` where it used `ak` and `m_SpecialFolderViewCache` where it used `ႠႷ`. This file has to use the same names or the shared declarations won't bind. The sort-invalid flag ends up as `ႣႠ`. That name is unclear, but it is what the declaration elsewhere uses, so both writes to it, in `SetColumnVisible` and `InvalidateSortColumns`, must use it too.

For the helper methods, one option is to keep the old names as thin forwarders to the new ones. I'm not doing that, because it leaves two entry points for each action and hides which one is current. Instead I point each call at its new target: `HandleSelectedFilesChange` for the collection's `Change` event, `SaveHeaderInfo` after each show or hide, `InternalInsertVariantColumnText` for subitem text, `FindHeaderControl` as the `EnumChildWindows` callback, and `InvalidateDetails` for the per-item reset. These are renames in other files, so before relying on them I need to confirm that each new method keeps the old contract. Above all, `SaveHeaderInfo` should still persist header state after a column change, and `InvalidateDetails` should clear what `ResetState` cleared. Otherwise thumbnails or cached details could go stale.

`InvalidateSortColumns` moves from `protected` to `protected internal`. Other types in the assembly probably need to flag the sort columns as stale when columns change without going through this class. That only widens access; the body still just sets the flag.

The surrounding logic stays as it is. `HandlerID` still uses a negative `Object` as "not yet assigned", sets it once from `GetHashCode`, and returns the same value after that. This matters because queued work and the termination in `Dispose` must share the tag. `FinalizeColumnVisibilityChange` still resets a folder's stored sort column to `ShellColumnInvalid` when that column is no longer in `Columns`, and it leaves `ShellColumnInvalid` itself alone. `ShowColumn` still returns -1 when `Columns.Show` returns null, and `HideColumn` always returns -1. The cast loop in the thumbnail cleanup still throws `InvalidCastException` for any item that isn't a `ShellListBaseItem`.

Tests should cover the following. Hiding the current sort column leaves the folder's cached sort id invalid. Showing a column returns its index, or -1 when `Show` fails. The header state is saved after both show and hide. `HandlerID` returns the same value on repeated reads. Selection changes still raise through the renamed handler. `IsInitializedFolder` reads and writes per folder id list, so two folders keep separate values. A build check also needs to confirm that no reference to the old `ShellApi` namespace remains anywhere in the project.